The editor reads the vehicle, weapon-skill, damage, clip and range values out of a San Andreas PS2 image into its digit controls, but never writes them back. Pressing the patch button leaves the image as it was, so every edit is lost. Clicking patch should write each value the editor reads back into the image at the same place it came from, for whichever release (1.03 or 3.0) is ticked. It should change nothing else in the file and finish writing before "Finish" appears. With neither release ticked, the file should stay untouched.

Today the form has a read path and no write path. loadMemory seeks to fixed offsets that depend on whether version103chkbox or version30chkbox is ticked. It then spreads the bytes it finds over groups of NumericUpDown controls, one control per digit, such as BMX2accelNUD/BMX3accelNUD or the three damageEagle controls. Patch1_Click ends by showing "Finish", but nothing puts those control values back into the image at filePath. The editor can show values but cannot change them. I still need to check how Patch1_Click gets to the save step, so the new write runs before the message.

The write has to mirror the read exactly: the same fields, the same digit order, the same offset pair for each release. One option is to copy loadMemory's shape, a block of seek-and-write statements per field. That would be about thirty near-identical blocks, each holding two offsets and a list of controls, and a typo in any one would send bytes to the wrong place without any error. I will use one table instead, each entry holding the 1.03 offset, the 3.0 offset and the controls first digit first. A single loop can then set the stream position and write the digits as bytes. The table also lets a reader check each row against loadMemory.

The image must be written in place. I'll open it with FileMode.Open and FileAccess.Write, not Create, so the file keeps its length and every byte outside these fields stays the same. The BinaryWriter sits in a using block so the handle is flushed and closed before "Finish" shows. That way a user who opens the image right after patching sees the new bytes.

One field differs from the rest. The sawn-off clip is a single byte that loadMemory reads by subtracting 0x30, the code of '0'. So the write adds 0x30 back rather than writing the raw control value, and I handle it after the loop, outside the table. The version choice follows loadMemory's lead: the ticked box picks the offsets, not the file. If neither box is ticked I return before opening the file at all. If both are ticked, my check picks the 1.03 offsets; I should confirm loadMemory decides the same way so read and write never disagree.

Some edges need checking. Casting a decimal control value to byte throws if it is outside 0 to 255. I need to look at each digit control's Minimum and Maximum, and for the sawn-off clip make sure its value plus 0x30 still fits. The Select call needs System.Linq in the usings. The named value tuples need the project's C# version and ValueTuple support. Both still need a look.

A test should load an image with one release ticked, change a few digits in several fields (including the sawn-off clip), and patch. It should then reload and confirm the controls show the new values and the file length is unchanged. A byte compare against the original should show differences only at the table's offsets and the sawn-off byte. Repeating the test with the other box ticked should hit the other set of offsets. Patching with neither box ticked should leave the file byte-for-byte identical.